The networked match tests check how a match starts and plays, but nothing checks how a player leaves one. Leaving happens two ways: tapping the in-match quit button twice within its active window, or pressing the game-over panel's back button at the end. Both have to record that the player left on their own, return to the menu, restore normal time scale, and shut the host down shortly after. None of that is exercised today, so a regression in leaving would go unnoticed. Tests covering both exits are wanted, plus one for the quit button disarming after its active time.

The test class already drives a networked match through a Match helper that can start the client, step frames, play a round and drown cars. Its existing tests assert things like all cars being spawned and Time.timeScale returning to 1. Nothing here touches the ways out of a match. MultiplayerQuitButton and GameOverPanel are where leaving is triggered, and MyNetworkManager.disconnectionInfo is where the reason for leaving is recorded, so these are what the new tests have to reach.

I won't load the real match scene UI. I'll reuse the game screen that SportsMatchTests.Match.GameScreen() already builds for the sports tests and attach what each component needs to it. For the quit button that means an Image, a Button, the MultiplayerQuitButton with targetImage, quitText and the two sprites, and a click listener wired to quit.OnClick the way the scene wires it. A small QuitButton helper that hands back both the component and the Button lets the two quit-button tests share the setup. Invoking button.onClick is closer to a real tap than calling OnClick directly and still needs no input simulation.

The first test pins the two-tap flow. After the client starts, time scale is 0, so the match is paused. One tap followed by a frame should show the localized "quit" string and the active sprite without marking a disconnect. The second tap should set disconnectedMyself at once with MultiplayerErrors.None as the error. One frame later the active scene should be "Menu", Run.Game.activeScene should be Utils.Scenes.Menu, match.Scene should be null, and time scale should be 1. The host should still be running at that point. Thirty more frames later, which I take to cover the half second, NetworkServer and NetworkClient should both be inactive, MyNetworkManager.Players should be empty and multiplayerSettings.isHost should be false. Checking the server both before and after the wait is what pins the delay: the host stops later, not at the moment of leaving.

The second test covers the edge case where the armed state has to time out while the game is paused. I'll set activeDuration to 0.2 and step 20 frames, which should be long enough for it to lapse. If the button timed itself with scaled time it would never disarm at time scale 0, and this test is meant to catch that. After the timeout the text should be empty and the inactive sprite back. A further tap should only re-arm the button: active sprite, no disconnect recorded, scene still present.

The third test covers the game-over panel. I'll put a GameOverPanel on ui.panelGameOverMenu and give it the fields it probably reads: the coin text, shine, the button panel holding Setup and Back, and the info text. The panel object starts inactive. I'll set winLimit to 1, play the first round, drown two cars and step 40 frames so the match ends. Then I activate the menu and step a frame. The setup button should be hidden in multiplayer. Pressing Back should record the disconnect and load the menu with time scale 1 while the server is still active. Thirty frames later the server should be gone and Players empty.

Only this test file changes. It needs SceneManagement for the active-scene name and UI for Button, Image and Text. If a field I assume GameOverPanel uses is missing, its enable logic will probably throw, and the test setup will show me where.